Selling a build from the confirm dialog can sell or destroy the wrong building. The dialog stores a position in the builds list, and if that list changes before the player clicks confirm, a different build gets paid for and destroyed, or the index is out of range. Confirming should always sell exactly the build the dialog was opened for.

Today the sell prompt fills in the price as cost + 2000 from the build `f` and then stores `idx` in buildToDestroyAndSell. The alert's confirm callback, sellAndDestroyBuild, later reads builds[buildToDestroyAndSell] to add cost + 2000 to MainGame.globalMoney and to call destroyBuildSelling. The alert waits on the player, so there is a gap between prompt and confirm. If builds gains or loses entries in that gap, for example another build finishing or being destroyed, the stored index can point at a different build or past the end. The price the player saw then no longer matches what is paid.

I will make the field a Build and hold `f` itself, so the callback works on that object wherever it now sits in builds. That is simpler than re-finding the index at confirm time, which the list-based code might suggest. One edge case remains: the held build may already have been destroyed by confirm time. That still needs a look, but it is no worse than the index version. A test should open the prompt, change builds, confirm, and check that the right build is gone and the money grew by its cost + 2000.